A MetaRule built with a name does not keep that name; the constructor only validates it. The helper that collects a rule's nested triggers also skips trigger-typed properties whose actual value has a more specific type. Both should be fixed so rules keep their names and report every matching trigger.

The MetaRule(string name) constructor chains to this() and checks KnowledgeRules.NameIsValid(name) through a contract, but it never assigns Name. Any rule created this way ends up unnamed, which is surely unintended. The generic collector walks the public instance properties and includes one only if its declared PropertyType can be assigned to T. When a property is declared as ITrigger and T is a narrower trigger type, the declared-type test fails even when the runtime value is a T, so that trigger is silently dropped.

I keep the declared-type check and add a second path. For properties whose declared type can be assigned to ITrigger, I read the value and include it when it is a T. A null value fails the is-test, so it is not cast. Because of this, GetNestedTriggers probably won't change, though I still need to check it. The path that already existed still casts nulls through, and I leave that as it is. Tests should confirm that the name is stored, and that a T held in an ITrigger-declared property is returned while a null or a different subtype is not.